The in-game result screen names reward kinds with its own set of ItemType members (Chest, Stamina, SoulSummon, TopazChest, Unit, CardPopEquip, Unknown), while other screens use different names for the same kinds. Rewards should be classified under one shared naming everywhere, so that each result card still shows its count, stars or equipment details correctly.

Right now IngameResultActions switches on ItemType to decide how each reward card looks. Gold, ruby, chests, stamina, soul summons, free gold and topaz chests show a formatted count and hide the star. Units show stars by ratingLevel. Popped equipment builds its option data, which assumes at least seven option entries. Separately, a result is added to m_rewardInfoItems only when its type is not Unknown. Other reward screens name the same kinds differently (UNIT, CHAR, HERO_SOUL, GOODSBOX, NONE), so the enum is being moved to one vocabulary and each caller has to follow.

I map each old name to its shared meaning rather than add aliases, which would keep the split alive. Chest becomes Item, Stamina becomes PlayPoint, SoulSummon becomes Gamble_Soul, TopazChest becomes Topaz, Unit becomes Soul, CardPopEquip becomes Equipment, and Unknown becomes None. No two old cases may collapse into the same new name, since a duplicate case label will not compile. EventPopMore and FreeGold keep their names, and I still need to check they exist in the unified enum. A test should confirm that each reward type gets the right card (count, stars or equipment) and that a None result is not added to m_rewardInfoItems.